Most of the concrete AL index node types cannot be created at all. This includes key, property, variable and parameter nodes, the modify/move change nodes, page action and control nodes, report label and request page nodes, and type definition and return type nodes. Nothing gives them a way to receive the identifier and index context their base types need, or the values they carry. The symbol indexer has to build every one of these nodes while it walks a parsed object, so this blocks indexing. Each node type needs a way to be created, inside the assembly only, that starts it in a consistent state.

Each of these classes is a partial generic over the context type c. Most derive from one of the abstract bases: AbstractContainerIndexNode, AbstractDeclarationIndexNode, AbstractMetaContainerIndexNode, AbstractPageControlIndexNode or AbstractPageActionContainerIndexNode. Each declares only internal fields such as triggers, properties, positioning, poref, GroupOrder and SystemActionOrder. None of them declares a constructor. The bases are built from an identifier and an FSharpOption<c> context. The page action containers also take a parent as FSharpValueOption<PageActionIndexNode<c>>. So the subclasses have no usable way to be created, probably not even a compiling implicit one.

The fix I want is an internal constructor on each subclass that simply forwards to its base. Most get (identifier, context). The page action containers get (identifier, parent, context): area, group, separator, real action and system action. I keep these internal so only the indexer inside the assembly can create nodes. Public API consumers should not be able to build half-formed index nodes.

Three types carry real data and are not plain forwards. ParameterIndexNode takes the index context, name, its TypeDefinitionIndexNode and the ParameterEvaluation, and stores them in ParameterType and eval. ReturnTypeIndexNode implements IIndexNode directly, so it sets context, idOpt and ReturnDefinition itself. The name stays an FSharpOption because an unnamed return value is normal. TypeDefinitionIndexNode stores context, the source TypeDefinition and the list of sub-type nodes. For these I put the context first, because that is the order the indexer builds them in. Richer constructors for the control and action nodes follow the same convention in a separate partial file. Those set properties, triggers and actions, and pass ValueNone as the parent.

I considered leaving construction to a factory module on the indexer side and setting the internal fields afterwards. That still needs some constructor to satisfy the base, so it only moves the problem. A partial class lets me keep a minimal forwarding constructor next to the field declarations and add the fuller overloads elsewhere. One thing to watch is overload ambiguity. The two-argument constructors take (Identifier, FSharpOption<c>), and the richer ones start with FSharpOption<c>. The parameter types differ, so they do not clash. Nodes built through the minimal constructors leave their list and int fields at default values: triggers, properties, GroupOrder, SeparatorOrder and so on. Whoever builds them has to fill those in, or code that walks the lists will hit nulls. I still need to look at how the indexer populates these after construction.

The ProcedureIndexNode constructor needs changes in its own file, along with ReportColumnIndexNode and the annotation, field control and chart part constructors. The accessors the indexer reads, such as ParentControl, ParentAction and AppliedChanges, also need changes there. The F# indexer code then has to call these constructors with arguments in matching order. The parent passed to an action container has to match the tree the indexer builds, so I should check where ValueNone is correct and where a real parent should be set.

A test should construct each node type and check that Identifier and Context come back as passed. It should check that ParameterIndexNode keeps its type node and evaluation, and that ReturnTypeIndexNode keeps a None name without failing. It should check that TypeDefinitionIndexNode preserves the order of its sub-types. For an action container created with an explicit parent, the test should check that the parent is stored. Finally, indexing a small AL page with actions, controls and views end to end would confirm that the indexer can reach every one of these constructors.